The group-name dialogs in the IOTClient views name the variable that holds a looked-up tip string inconsistently. In one view it is `ret` in the reply handler and `tt` in both branches of the confirm prompt. In another view it is `oss`. These names say nothing about what the value is, and they differ from place to place for the same purpose. That makes the parallel code harder to read and compare. The wanted outcome is for these local strings to have one clear, consistent name across the views, with no change to what the user sees or to how the dialogs behave.

In this view the reply handler declares a string `ret` and clears `isBusy.IsBusy`. It then switches on `x.code` and stores a localized message from `myresourcedictionary`. Code 0 uses `Lang_Add_Group_Name_Code_0`. Code 1 uses `Code_1`. Code 2 uses `Code_2`. Code 255 and the default case both use `Code_3`. The value goes into `TipContent.Text`, and the default case appends `x.groupId`. Each case also sets the widths of `tipImgOk` and `tipImgErr`. Further down, the confirm handler opens the bottom drawer and uses a local `tt` in both branches. When the name is non-empty, `tt` holds `Lang_Confirm_Group_Name` and the prompt is built from it, the group name and " ?". When the name is empty, `tt` holds `Lang_NULL_Group_Name`.

The problem is only naming. `ret` reads like a return value, but nothing is returned; the string is just the tip text. `tt` is opaque. The sibling view does the same job with `oss`. A reader moving between the files has to work out three times that these are all the same thing. I'll call all of them `tip`, which matches the `TipContent`/`TipContent1` targets they feed.

I could go further, for example by collapsing the repeated set-text-and-widths blocks into a helper or by dropping the local and assigning straight to `TipContent.Text`. I'm not doing that. The cases already differ between views: the other view maps reply code 1 to `Code_4`, calls `Hide()` on success and opens the top drawer on errors. A shared helper would have to paper over those differences, and this pass is meant to change nothing in behaviour. So I'm keeping the structure as it is and renaming only.

There are a few scoping details to check. The two `tt` declarations sit in separate if/else blocks, so both can become `tip` without clashing. In the reply handler `tip` is declared inside the try block, and I need to check that nothing else in that scope already uses the name. The resource keys, the `x.groupId` suffix and the width values all stay as they are. The same rename goes into the other view's `oss`, including the comment in its default case that refers to the variable by name. Further files probably carry similar locals and need a look.

A test should pin down that behaviour is unchanged. For each reply code (0, 1, 2, 255 and some other value), `TipContent.Text` should carry the same resource string as before, with `x.groupId` appended only in the default case, and the image widths should be unchanged. For the confirm prompt, a non-empty name should give the confirm text followed by the name and " ?", and an empty name should give the null-name text. Beyond that, a clean build covers the rename.